The AI request code is split across several source files, and each one carries its own private copies of the same small helpers: joining an endpoint with a method path, formatting an HTTP error, detecting a file's MIME type, building the message list, posting JSON, and holding an HTTP client. Each copy has a different name and may behave slightly differently. Fixing or changing any of them means hunting down every copy. I want one shared set of these helpers used everywhere. Error messages, URL handling and MIME detection should then behave the same for every provider and upload path, and future changes happen in one place.

Right now this file relies on its own set of helpers. Completion builds messages with BuildSend and posts through PostJsonAsync. InputFiles reports an unsupported mode through ModeName, with the prefix "暂不支持上传方式：". The embeddings call joins the path with CombineUrl, sends through Http and formats failures with FormatErr. The cloud attachment path picks between an image block and a document block with IsImage. The sibling files do the same jobs under other names: GetMime and GetMimeType, Url, Client, Msg, Parse, JsonAsync, NewMessages, PostChatContentAsync and PostGeminiContentAsync. Because `Ais` is one partial class, all of these sit side by side as near-duplicates.

I plan to point every call site at a single shared vocabulary. BuildMessages builds the message list and RequestAsync posts JSON. ResolveProviderEndpoint joins endpoints, the single `http` client sends requests, and ReportError formats failures. MimeTypes.GetMimeType detects MIME types, IsImageMimeType picks the image branch, and GetDocumentInputModeName names a mode. I could instead keep the old names as thin wrappers over the new ones. That would leave two names for every operation, and the clutter would remain, so I am renaming the call sites outright. In the same spirit, AttachAsync now receives the MIME type from its caller, from MimeTypes.GetMimeType(inputPath) in the cloud branch of InputFiles, so MIME detection happens in one place.

The risk is in behaviour that differs quietly between the old copies. ResolveProviderEndpoint has to cover what CombineUrl and Url did for the "embeddings", "chat" and "responses" paths. Trailing slashes and endpoints that already carry a path need a look. AttachAsync must still post to the endpoint exactly as configured, not a resolved one. ReportError has to keep the status and the body text in the exception message, because the body is read before the status check precisely for that reason. The mode-name helper should produce the same text for the modes InputFiles rejects. If Http and Client were separate instances with different settings, such as a timeout or default headers, merging them into `http` changes that, so I need to check how each was configured.

Every other call site of the old names has to move too. That includes any other caller of AttachAsync, because its signature gains the mime argument. Once nothing references the old helpers, I delete them so the duplicates cannot creep back. The project has to compile cleanly afterwards, since two partial files declaring the same member would clash.

Tests should pin down the following. Completion still sends the model, the messages, the format and stream = false. An unsupported FileInputMode throws NotSupportedException with the same prefix, and it does so before any file or network access. The embeddings request goes to the endpoint with "embeddings" appended and carries the Bearer key. A non-success response raises HttpRequestException whose message includes the service's error body. AttachAsync sends an image block for an image MIME type and a document block otherwise, given the MIME type passed in.